The charge shop still casts the user's gold and cash to int before formatting their labels. The user-info fields are being moved to plain types across the UI. These casts now only add noise, and the comment about truncating balances misleads readers. The labels should format the balances directly.

Right now the refresh code that sets up the charge shop, and UpdateUserCoin, both pass (int) Common.mainUserInfo.gold and (int) Common.mainUserInfo.cash to FMUtil.FormatComma. UpdateUserCoin also has a comment saying the casts truncate balances for display. The casts were probably there to turn the stored balance fields into something FormatComma accepts. Now that those fields are being made plain types, the same cleanup is going through ChargeItemContainer, EquipmentViewContainer, PackageShopContainer and IntroLoading. Here the casts are redundant, and the comment describes behaviour nobody should depend on.

I'll drop the casts and the comment, and pass the fields straight in. That matches how the sibling files are being handled, so I'm not adding a local helper. I still need to confirm the declared types of gold and cash. If either is wider than int, there has to be a FormatComma overload that takes it, or the call won't compile. It also means large balances would show in full instead of being cut to an int. A check should confirm both labels show the same formatted numbers as before, both on first open and after UpdateUserCoin.